The Extended recording setup has no way to choose which group of powers (active, apparent or reactive) the power checkboxes apply to. Users need a selector for that power group, and its labels have to appear correctly in Spanish and in every other supported language.

The recordings tab is getting a power selector, cbRecordingPowerSelect. Its three items set their content through resource references to the keys comboBoxItemActivePowers, comboBoxItemApparentPowers and comboBoxItemReactivePowers. This Spanish dictionary already has comboBoxItemActiveEXP/IMP and the apparent and reactive equivalents, but none of the new keys. If a dictionary lacks a key, the resource lookup probably fails quietly and the item shows empty. So I add "Potencias activas", "Potencias aparentes" and "Potencias reactivas" in alphabetical order next to the related entries. I keep "Potencias" in the plural because the item names a group of powers, not one exported or imported value.

I use the same key names in the English, German, Italian and French dictionaries so that a language switch never leaves a gap. Nothing else in this file changes. A test should load each dictionary and check that all three keys are present and map to non-empty strings. It should also check that the selector shows the Spanish text when Spanish is active.